Importing a default-parameters file with button107_Click misbehaves when the file is not well-formed XML or holds too few rows. Today the load throws, or the cell shift throws on a missing row, and both tables are left cleared or half-filled. Such a file should be refused with the existing parameter-error message, and both tables should keep what they held before.

Right now button107_Click clears bhcs_list and gjcs_list before calling doc.Load. A malformed file makes Load throw after the tables are already empty. A well-formed file with too few rows gets through parsing, but the shift loop indexes Items[i] for the first 47 + bh_n rows, and that throws when a row is missing. The comment on that loop already states the requirement. Validating the file up front would mean parsing it twice. Instead I will snapshot both lists before they are cleared, by copying their ColumnHeader and ListViewItem arrays into a closure that clears the lists and adds the arrays back. The two closures combine into one Action. After parsing, I check that the load succeeded and that each list has enough rows, 47 + bh_n for bhcs_list and 42 + g_n for gjcs_list. Each of those rows must have at least five subitems, since the shift reads cells 1 through 4. If any check fails, I restore the tables, show the existing message in English or Chinese, and return.

The test helper's Answer needs to handle two dialogs in turn, first the file picker and then the message box. A test should try an unclosed XML file and a file with a single row. In both cases it should expect the message and see that both tables are unchanged.